When I edit a record and delete a field from a section, the field disappears from the dialog. After I save and reopen the vault, the field is back on the new version. A field removed while editing should stay removed once the edited record is saved.

The handler fieldControl_onDeleteField finds the field in the section's list and only calls section.sectionFields.Remove(dataField). The edit dialog works on a version created by RecordsManager.makeRecordVersionAsync, which probably already has its field rows in the database. The save step goes through the section's in-memory fields with insertOrUpdate. It never deletes anything, so the orphaned row survives and is loaded again on reload. I don't want to teach the save step to diff against the database. Instead the handler should call FieldManager.deleteFieldAsync, which removes the row and also detaches the field from sectionFields and its section. That keeps the in-memory list and the database in step at the moment of deletion.

For a brand-new record form, the field may have no row yet. The delete should then just affect nothing, and I still need to check that the repository tolerates this. The handler has to become async void because it is an event handler. A test should edit a record, delete a field, save the version, reload the vault, and assert that the field is gone while the other edits persist.